Comments are sometimes wrongly marked as belonging to an edit: a comment on paragraph "1" counts as inside an edit that covers "15" or "21", because paragraph ids are matched loosely. Also, on page load the review zone list and comment filter should see whether review zones are enabled for the current document before they run.

Today the check for whether a comment's paragraph is in an edit strips the version suffix from paraId with RestructParagraphId, then tests each range entry from GetExistingRange with p.Contains. The comment itself says the match is by substring. So "1" matches "15.V3", "21", "10", and so on, and isCommentInEdit becomes true for unrelated paragraphs. A stricter Contains or a StartsWith would still confuse "1" and "15". I strip each range entry with the same RestructParagraphId and compare for equality, so "15.V2" and "15.V3" both reduce to "15" and still match, while "1" no longer matches "15". I update the comment to describe this. A test should cover a range holding "15.V3" with paraId "15.V2" (match) and paraId "1" (no match), plus a null range.

Separately, the load path calls LoadReviewZoneList and then LoadCommentList without first setting _reviewZoneEnabled, so those loaders probably read a default or stale value. I set it from CheckForReviewZoneEnable just before loading zones. I still need to check whether other code also sets the flag.